In ObstacleMgr, a few parameter names say the wrong thing. GenerateObstacle takes a `level` argument that actually picks the difficulty course: 0 means easy and the last named case means hard, and any other value is used directly as the turn probability. GenerateForset takes `forests`, but the argument is a single forest root. Rename both so readers don't confuse difficulty with game level or treat the forest root as a collection. Behaviour must not change.

In GenerateObstacle, the `level` argument does more than the name suggests. It feeds a switch that sets each obstacle's turn probability `ob.p`: case 0 uses ConfigMgr.easyTurnProbability, the last named case uses hardTurnProbability, and the default branch assigns the value itself to `ob.p`. So the value selects a difficulty course, not a progression level. I'm renaming it to `course` everywhere it appears inside the method: the switch and the default assignment. In GenerateForset, `forests` is one Transform that gets handed to AddChild as both the root and the parent. The singular `forest` fits that better.

This is a rename and nothing more. The types, the parameter order and the switch logic all stay the same. C# callers pass these arguments by position, so they need no edits unless one uses named arguments, which I still need to check. The default branch, where the course value becomes the probability directly, stays exactly as it is. There's no logic to test beyond confirming the code compiles and that obstacle generation still assigns the same probabilities for each course value.